The CAD output preparation code in the editor view model no longer builds against the current core and geometry APIs. It references preview-state values, argument names, origin modes and method overloads that do not exist. The output preview flow should compile again and keep working: loading, blocked, warning, generic-platform and cancelled paths should each map to a real preview state. The print check should skip build-volume checks for generic platforms. Export compiles should call the overload that is actually available. Until this builds, the desktop app cannot produce STL or other output at all.

Today the preparation path for CAD output is written against a shape of the APIs that the rest of the solution does not provide. It sets CadOutputPreviewState to Loading, Blocked, ReadyWithWarnings, PlatformUnknown, Ready and Cancelled. It calls the print check with a bedSizeDeclared argument and calls CompileForExportAsync with only a document and a token. It builds the preview CadDocument with a lowercase groups: named argument and asks for CadModelOrigin or PrinterPlate origin modes. It also passes muteRevisionBump: true to the napkin-ring and bookmark batch gates. None of these line up with the current definitions, so the file is a compile break rather than a behavioural bug.

My approach is to bind each call site to what exists instead of reintroducing the old names. Adding aliases or extra parameters to the core types would spread the mismatch into shared code that other callers already use correctly. The sibling partials of CadEditorViewModel are being brought into line in the same way. The item-output path moves from Loading to NotCompiled, from Blocked to Blocking and from Failed to CompileFailed, and it keeps Ineligible. Staying consistent with those keeps the two output flows reporting the same states.

For the preview state, the loading and cancelled resets both become NotCompiled, since the enum has nothing finer for "in progress" or "cancelled". The final classification keeps Blocking for the blocking case. The warning, generic-platform and ready branches all become Compiled, because the enum has no separate values for them. I keep the nested conditional exactly as the item path does, even though three branches now yield the same value. The warning distinction still lives in HasCadOutputPreviewWarning and the error or confirm texts, and that is probably what the UI keys on. This collapse loses information in the state value itself, so anything binding to the old distinct states needs checking.

The print check call becomes checkBuildVolume: !isGeneric, which matches the comment that a generic platform has no known bed. The existing Where filter that drops OutOfBuildVolume issues for generic platforms stays as a second guard. Both CompileForExportAsync calls, in the preview path and in the confirm/export path, gain an int.MaxValue argument ahead of the token. As far as I can tell that is a limit argument, so int.MaxValue means no limit, which matches the old call that had none. I should confirm what that parameter bounds. The preview document uses the Groups: record-style parameter. The origin mode maps generic to KeepOriginalScene and known printers to PositiveCorner. These are the nearest equivalents of "leave the model where it is" and "place on the plate corner", but I want to check that PositiveCorner really matches the old plate placement.

The batch gates are now called with only the target text, dropping muteRevisionBump. The mobile-copy caller in another partial passes a bare true positionally, so the second parameter still exists. I need to look at what its default means for output, because the old intent was to avoid bumping the revision when the gates run. If the default bumps the revision, the snapshot check in EnsureCadOutputGenerationCurrent could behave differently.

Tests should pin down a few things. A generic-platform preview must not report out-of-build-volume issues. A blocking finding must end in Blocking with the blocked hint text. A warning-only run must end in Compiled with HasCadOutputPreviewWarning true and the warning confirm text. Cancelling or reopening must reset to NotCompiled with checks marked as not run. Export must still succeed for large meshes through the unlimited compile overload.